Several selector constants read in this form do not describe what they select. Group boxes get shown or hidden through a "CheckedProperty" selector. A radio's checked state is read through an opaque "Instance06". A value compare uses "Delimiter". Text is read via "DesignerForm". Numbers and dates are formatted with "DecimalPattern" and "Primary", and joined with "Separator2". Readers cannot tell what the toggles and note builder actually do without chasing each member. I want every selector named for the property or operation it stands for, here and in the other forms that share these holders, with no change in behaviour.

The form drives everything through small holder classes that take a selector argument. SlotHolderV.Apply is called on firstGroupBox, secondGroupBox, thirdGroupBox, firstRadio and setoffSearchTwo with a boolean and SlotHolderV.CheckedProperty. BetaStateHolder.Read(radio, BetaStateHolder.Instance06) supplies that boolean and also feeds AllowNullValues, thirdSearch.IsNeeded and the SetNew-or-zero branch. ProductCategories.Compare(x, ProductCategories.Delimiter) decides whether TempValue is copied, whether BuildNoteText runs, and whether noteTextTwo's label or defaultSearchTwo's account name is appended. BuildNoteText formats the amount, quantity and date with NumberFormatter.DecimalPattern and SlotHolderBJ.Primary, then joins the parts with PrinterSetup.Separator2.

None of those names say what happens. A group box whose "checked" property follows a radio makes no sense. From the surrounding logic, where the group goes on when the radio is checked and the date then becomes required, the selector probably governs visibility. Instance06 is plainly the radio's checked state. The Compare against "Delimiter" is used with == 0 and > 0 on text values, so it probably checks the length of the text rather than looking for a separator. The formatter and join selectors look like a plain to-string conversion and a concatenation. I am reading intent from the call sites. Before renaming, I need to confirm each of these against the declaring classes.

I could leave the members alone and add comments at each call site. But the same selectors appear across many forms. The report form uses TextAccessor.IgnoreCase, ProductFields.Weight and SlotHolderAM.MenuGroup. The inherited report base uses TabPageBindings.SelectedTabProperty, AttributeHolder.DirectionMode and CommandHolder.DefaultRowStyle for a button name. The student form uses ProductFields.Manufacturer and MenuItems.SaveItem. Comments would multiply and drift. Renaming each member once to what it selects fixes every caller together. The new names are Visible, Checked, Length, Text, ToStringCall, Concat, ToUpper, SelectedIndex, Editable, Click, SelectedTabPage, RightToLeft, Name, Enabled and ReadOnly. For this form that means SlotHolderV.Visible, BetaStateHolder.Checked, ProductCategories.Length, ValueReader.Text, NumberFormatter.ToStringCall, PrinterSetup.Concat and SlotHolderBJ.ToStringCall.

The rename has to go through the declaring holder classes and every caller in the project, not only the files I touch directly, or the build breaks. ValueReader.LabelText, ValueReader.DefaultPrefix, UploadLimiter.Concat and CommandHolder.TextProperty already read sensibly, so they stay as they are. I also update the summary comment on CopyTempValueOnGuide so it names the compare value it now uses.

Edge cases are really about keeping behaviour intact. Each new name must resolve to the very member the old one did. It must not resolve to a different existing member that happens to share the name, such as a second Concat or ToStringCall on another holder. I check that each holder's Concat or ToStringCall is the same selector value the old name held. The InShowData guard, the payment versus receipt branches, the Arabic and other-language string fragments, and the order of Join arguments all stay untouched.

A test should pin down the visible behaviour. Checking secondRadio shows firstGroupBox, makes firstDate non-nullable, and calls SetNew outside InShowData. Unchecking hides the box and zeroes the date. firstRadio likewise drives thirdSearch.IsNeeded. firstRadio is hidden when isPayment is true. For BuildNoteText, I capture the text produced for a receipt with and without noteTextTwo's label, and for a payment. The amount, quantity and formatted date strings should come out identical to what the form builds today.